Issue 28: on the mining screen, the Leave button does not take the player back to space. Also, if the player stays on the screen past the end of the day they entered on, the screen's next request should tell them the mining day is over and return them to space. Without these, a player can get stuck on the mining screen.

Going by the issue, the mining screen's Leave button sends StarCaptureMainUILeaveOut, and nothing on the server side brings the player back to space for it yet. Once the day the player entered on is over, the next request from the screen, such as a page change, should be answered with GCStarCapture TimeOver. The client then tells the player and goes back to space. So the server has to handle the leave message by moving the player to the Navigate state, and each request from the mining screen has to compare the entry day with the current day. That means the entry day must be stored when the player enters. Exactly where these handlers live still needs a look.

For the test, I reuse AtTheMiningStar. Then the test enters the mining screen, leaves with LeaveBtn, waits for Navigate, clicks Star701 again and re-enters, which shows that leaving gives a clean state and that entering twice works. Then Play.MoveServerClockTo(60) pushes the server clock past the day boundary. I click NextPageBtn and expect Navigate plus "The mining day is over" in PublicinfoUI. Servers.ClockOffset is reset in a finally block so the clock change does not leak into other tests.